Phone number formatting and validation throw exceptions when given input that libphonenumber cannot parse, such as strings that pass our own pre-checks but are still not a recognizable number for the region. They should degrade gracefully instead. Formatting should give back the original input unchanged, and validation should simply report the number as invalid. Callers, often UI code, should not crash on user-typed input.

Both helpers hand the string to PhoneNumberUtil.Parse after some guards. Formatting checks IsValidPhoneNumberLength among other things, and validation has a guard before it as well. Parse throws NumberParseException for input it cannot interpret, and neither method handles that today, so the exception reaches callers. The local pre-checks, such as ContainsInvalidCharacters and the length test, cannot catch every case Parse rejects. Trying to mirror libphonenumber's rules in them would be fragile.

I'll wrap the Parse call in a try/catch for NumberParseException, and in validation the IsValidNumberForRegion return that follows it as well. That means declaring parsedPhoneNumber outside the try in the formatting method, since the later IsValidNumber and IsValidNumberForRegion checks use it. On failure, formatting returns the input as given, not trimmed. That probably matches what the method already returns for input it declines to format, but the fall-through path still needs a check. Validation returns false. I'll catch only NumberParseException, not Exception, so that real bugs still surface. Tests should feed input that passes the pre-checks but that Parse rejects, for example a string too short to be a number for the region. They should assert that formatting returns the original string and validation returns false, with no exception.